Under Mono, the startup exception handler can crash while it checks whether an exception came from a Close call. Some stack frames there have no method, so reading the method name throws. The check should not fail on those frames. It should treat them as non-matching and still decide correctly whether to show the error dialog.

The handler builds a System.Diagnostics.StackTrace from the exception. It counts the frames whose GetMethod().Name equals "Close" and returns True if there is at least one. On .NET every frame has a method. Under Mono, GetMethod() can return Nothing for some frames, so reading .Name throws a NullReferenceException inside the exception handler itself. That hides the original error, and the unhandled-exception path probably fails as well.

The smallest fix is a null-conditional: GetMethod()?.Name. When the method is Nothing the comparison with "Close" produces False rather than True, so Count skips the frame. That is the behaviour I want, and frames with a method are compared exactly as before. I'll also extend the comment to say that method-less frames do not match. A test should check two cases: a trace with a Close frame still returns True, and a trace containing a frame with no method neither throws nor counts as a match.